The constructors of the lookup selection event-argument classes name their parameter "rountedEvent", a misspelling of "routedEvent". It shows up in IntelliSense and in named-argument calls. The spelling should be fixed so the public API reads correctly and matches the rest of the library's naming cleanup.

LookupSelectionChangingEventArgs and LookupSelectionChangedEventArgs both take a first parameter named rountedEvent and pass it on to the RoutedEventArgs base constructor. The typo has no effect at runtime. It does leak into the public surface, though, because parameter names are part of what callers see and can use as named arguments. I'm renaming it to routedEvent in both constructors, including the base(...) call. That keeps behaviour the same: OldValue, NewValue and Value are still assigned exactly as before. The same pass is tidying unclear local names elsewhere, such as past becoming pastedText in OnPaste and listSelected becoming shownBySelection in the filter, so this fits that cleanup.

The one thing to watch is callers that pass this argument by name as rountedEvent. Those would stop compiling, so I'll search the solution for the old name. Positional callers are unaffected. No behavioural test is needed beyond the build succeeding.